The purchase inward form's code carries misleading and leftover variables. In the routine that reverses stock before an edited inward is re-saved, the row's stock record id sits in a variable named like an item id and the item id sits in one named like a stock quantity, while the properly named variables are declared but never used. There are also a redundant string conversion, a temporary row index computed only to be turned back into the original, and an unused editing-control cast. Tidy this so the code reads correctly, without changing what the form does to stock or to the grid.

In `Updation`, each saved detail row's item is looked up in "StockMaintainance". Column 0 of that row, the stock record's id, goes into `idbItemId`, and the "ItemId" column goes into `iDBStock`. The two are then passed as the first two arguments to `daSpstock.Fill`, along with the reduced inward total and balance. The method also declares `iDBStockId` and `iDBItem` and never uses them. So the names are swapped against their contents, and the correctly named slots sit idle. Anyone following the in-code example, BalQty 50 and InwardQty 80 with a saved line of 10 becoming 40 and 70, has to work out which id is which before trusting the call.

I could rename the two variables in place. But `iDBStockId` and `iDBItem` already exist with exactly the right meanings, so it is simpler to assign into them and drop `idbItemId`. Column 0 goes into `iDBStockId`, "ItemId" goes into `iDBItem`, and `Fill` receives them in the same order as before. The values and the argument order stay the same, so the stored procedure sees identical input. `iDBStock` stays declared, but once this is done nothing in these lines assigns it. I still need to look through the rest of the method to see whether it is read anywhere, because if it is, it now only ever holds 0.

In the view path, `lblPurchaseDisplay.Text` is set with `Convert.ToString(...ToString())`, which converts a string to a string. Calling `ToString()` on the cell alone gives the same text. A DBNull cell still produces an empty string either way.

In `dgvPurchaseInward_CellEndEdit`, `iRow` is set to `getrowindex + 1`, and every use of it is `iRow - 1`. Indexing by `getrowindex` directly is the same row, so the ItemName, BarCodeNo and ItemCode cells still become read-only and the Qty cell is still selected. `iRow` has no other use, so its declaration goes too. In the editing-control handler for Qty, `tb` is cast from `e.Control` and never read. One small difference comes from removing it. That cast would throw if the control were not a `DataGridViewTextBoxEditingControl`, and now it won't. The branch already treats the control as the text box it reassigns `AutoCompleteCustomSource` on, so this is probably never hit. I'll still check which column types reach that branch.

There are edge cases in `Updation`. The code indexes `dtQtyMaintain.Rows[0]` with no check that a row exists, and it converts the ids with `Convert.ToInt32`. Both behave as before, because only the names of the destination variables change. The loop still reverses each saved line once, and per the existing comment the later loop re-adds the grid quantities.

A test should pin down that, for a saved inward, `Fill` receives the stock record id first and the item id second, together with the same balance and inward figures as before. For the example in the comment, that is 40 and 70. For the grid, after a code or barcode lookup resolves, the edited row's three lookup cells are read-only and its Qty cell is selected. The purchase number label should also show the stored PurchaseInwardNo text.